Saving the settings fails when the default-document combo has no selection, for example when no document type passed the filters. The save throws, and the save button stays disabled afterwards. Saving should still work in this case, and the previously stored default document should be kept.

When the settings are saved, the code reads cbDomyslnyDokument.SelectedValue.ToString() into mDanePodstawowe.DomyslnyDokument and then writes it through mParametry.Zapisz. With no selection, SelectedValue is null, so the call throws. According to the existing comment, this happens after btZapisz has been disabled, so the button never comes back on. The user cannot save anything, including settings that have nothing to do with the default document.

I considered forcing a selection in the combo, or skipping the save of that one parameter. The smallest fix is to fall back to the current mDanePodstawowe.DomyslnyDokument when SelectedValue is null. The same value then gets written back, and the stored default does not change. One open case is a stored DomyslnyDokument that is itself null, where the fallback could still throw. That probably needs a look at how the field is initialised.

A test should cover two things. With an empty combo, saving completes, btZapisz is usable again, and DomyslnyDokument keeps its earlier value. With a normal selection, the selected value is stored as before.